In MousePaintNew, the loop that clears ignored entities' areas computes each entity's local x and y offsets once, then repeats the same long position expression in the calls that clear paintTexture and mask. This is hard to read and easy to let drift apart. The clearing calls should use those computed offsets, with no change in behavior.

For each entity in ignoreEntities, the loop casts the entity position minus this transform's position minus originX or originY to int and stores the results as x and y. The clears of paintTexture and mask then work out the same expressions again inline. Only the additional-masks loop uses x and y, and it mirrors them with reverseMask and reverseMaskV. If someone later edits one copy of the offset math and not the other, the main texture and the extra masks would clear different rectangles without any sign of it.

I'll pass x and y to the two DrawFillRectangle calls. The expressions and the int cast are the same, so the rectangles come out the same. I leave the mirrored arithmetic for the additional masks alone. A regression check would place an entity with a nonzero origin, run the clear, and confirm that the same pixels go clear in paintTexture and mask as before.